Documents cannot look up one another while the document host is being created. During attach, a document that calls GetSpecificDocument still resolves through XGame's Doc, which is not yet set, and a later document may not exist yet. Documents that depend on one another, such as the world boss and random boss ones, need these lookups to work during setup.

Today the XDocuments constructor loops over DocumentIDs and calls CreateComponent for each one. As far as I can tell, that both instantiates the document and attaches it. If a document's OnAttachToHost looks up a sibling through GetSpecificDocument, two things fail. First, the lookup goes to XSingleton<XGame>.singleton.Doc, and XGame probably does not hold this host until the constructor returns. Second, a sibling created later in the loop is not registered yet.

I'll split the constructor into two passes. The first instantiates every document through Activator using GetComponentType and registers each one in _components by its ID. The second calls OnAttachToHost on each. While the attach pass runs, a static _building points at the host under construction, and GetSpecificDocument prefers it over XGame's Doc. After the pass I reset it to null so that later lookups go back to the game's host.

I still need to check that skipping CreateComponent drops nothing it did besides creating and attaching. A test should pin down two cases. A document that looks up a later one during attach must find it. GetSpecificDocument must still resolve through XGame after the host is built.